When an operator cancels "go to next" for the playing audio track, the track still advances to the next item in its audio playlist when it ends. A canceled track should stop or hold at its end instead. Triggering new audio should start fresh, with no leftover cancel.

Today `OnAudioEnded` always takes `ActiveAudioPlaylist` and asks `CompletionTargetResolver.GetNext` for the following cue, honoring shuffle. So a cancel of the layer's go-to-next has no effect on audio, even though the media side already tracks canceled layers in `_gotoNextCanceled`. The fix is to consult that set when the track ends. If `MediaAudio` is in it, I treat the playlist as null, so `next` is null and the existing stop-or-hold path runs. Using `Remove` rather than `Contains` consumes the flag, so the cancel applies to one ending only.

I also want a stale cancel cleared when new audio is triggered. In the trigger path I remove the cue's layer from the set right after computing `AudioAddress(cue)`, so a newly started track advances as normal. A test should cover four cases. A canceled track does not advance. The flag is gone after that ending. Triggering another track clears an earlier cancel. Shuffle does not bypass the cancel.